When an activity start test fails because the log contains "No record for" or "Exception", the failure only reports that the substring appeared somewhere in a long log. It should name the offending lines, so the missing media or the exception can be identified without rerunning the test.

Right now the helper calls Start with the activity, dataset and query. It checks the launch message and "Going to interaction", then runs two Assert.DoesNotContain calls on the whole log string. When one of those fails, xUnit reports the substring and points into the full log. That hides which record was missing, even though each kind of problem has its own assertion. The test should instead show the exact lines at fault.

I'll split the log on '\n' and filter with LINQ for lines that contain either "No record for" or "Exception". I'll pass the result to Assert.Empty, which lists the collection contents when it fails. That needs a using for System.Linq. Lines may end with a trailing '\r', but that doesn't affect the substring match. A short comment should explain why the check is written this way. The helper's return value and the other assertions stay as they are.